Deleting a song from the music list doesn't really delete it. It leaves the library list, but its saved analysis and playable-object files stay on disk, so the song comes back on the next start. Any playlist that held it also keeps showing it until something else refreshes the view. A deleted song should vanish from every list at once and stay gone after the player restarts.

Right now `RemovePlayableObject` only takes the song out of `playableObjects`, `songInformations` and each playlist's `PlayList`, under the lock. The `.mpo` file and the analysis file at `SongInformation.SavedFileName` stay where they are. The startup load restores the library from the saved resource list, so the song reappears. I'll delete both files after the lock, skipping a name that is null or empty, since a song may never have been saved. Once the files are gone, the saved resource list should probably drop them, because the loader skips missing files; I still need to check that this holds for `SaveDataPaths`.

For the stale lists, I'll have the manager raise a `PlayableObjectRemoved` event after the removal. The music list sources can then subscribe and call `RaiseItemsChanged` on the UI thread, which is better than every caller refreshing each view by hand. I raise it outside the lock so a UI handler can't deadlock against it.

I'm also taking the `CurrentPlayList` reset out of `RemovePlayList`. Callers that remove the selected playlist need a look to make sure the selection is still handled somewhere.

A test should delete a song that sits in a playlist and check four things:
- `ItemsChanged` fires for both the whole list and the playlist.
- The playlist ends up empty.
- Both files are gone.
- After a simulated exit and restart, the song is not listed.